Character lookups throughout the client go through a helper on `A` with cryptic method names: `bbg` returns a character's display name and `mu` returns its grade. Nobody reading the message list, chat, reward or lobby code can tell what these calls do. Give character-table lookups clear, self-describing names across the codebase. The behaviour of each lookup should stay exactly as it is.

In the message list slot, each branch formats `textFormat` with the character's name. That covers the withdraw message keyed by `data.char_id` and the reward-character cases keyed by `data.msg_value`, and every one of them calls `A.f.bbg(...)`. The same pattern runs through rewards, chat, friend lists, lobby and `CharacterData`. There `A.f.mu` is the grade, and `mr` appears to record a "new" history flag. I'd rather route these through a named character table, so calls read as `A.CharacterTable.GetName` and `GetGrade` and the level and exp helpers sit alongside them. I'm not adding thin aliases beside the old names, because two names for one lookup would leave readers guessing which one to use.

This is a pure rename, so in this file I only swap the four name lookups. The icon handling stays untouched, including setting `spriteName` from `msg_value` and the `SetActive` toggles. The callers in other files change at the same time, including the test that matches `nameLabel.text` against the name and `maxLevelCap` uses. Every remaining `A.f` caller still needs a look so nothing is left pointing at the old members. A test should pin down that the formatted withdraw and reward-character messages contain the same name string as before. The existing manage tests that compare labels against `GetName` do not cover the message list at all.